When a document is saved with a drawing scale on a page and opened again, the scale comes back slightly off. Measurements and totals then change after a save and reload. The scale should survive saving exactly as it was set, so lengths and areas read back identically.

Today PdfEditor writes each page's scale into the page dictionary under MarkupPdf.ScaleKey using SetReal. On load, MarkupPdf reads it back with GetReal and then removes the key. A PDF real is written with limited precision, so a value like 17.638888888888886 (1:50) is rounded on the way out. The reloaded scale differs in the last digits, and derived figures such as mm lengths and m² areas can shift.

I could raise the writer's precision, but I don't control how PdfSharp formats reals. Storing the value as a string is simpler: format it with ToString("R", InvariantCulture) so it round-trips, and parse it with double.Parse and InvariantCulture so a comma-decimal locale can't break it. I'll leave a short comment saying why it is text. A test should set a scale such as 1:50 on a page, build and strip the file, and assert the scale comes back bit-for-bit equal.